The graduation playthrough test stops right after the school levels up and the rewards are collected. Nothing checks what comes next: the graduates' photo scene the following morning. The test should cover that the photo panel shows up, a picture can be taken and finished, and the panel closes. It should also check that the photo ends up in the album and the stored graduate appearances are cleared. Without this, regressions in that flow go unnoticed.

The existing test ends by receiving challenge rewards and asserting that school.schoolLv is 2. After graduation the game should show a photo scene outside the school the next morning, and that scene runs through the album module's cutscene state. I'm extending the test rather than writing a new one, because the graduation state built up here is what triggers the scene. I'll drive time forward with Play.Until, clicking TimeControl/Speed4 whenever no cutscene is active and the speed isn't already Quadruple. This matters because a cutscene probably changes or locks the speed, and clicking during one could interfere. The loop waits until a GraduationPhotoPanel exists, and the failure message includes the game date for diagnosis.

Next I click Select/TakePicture, wait two frames, and check that Mask is active. Then I click Mask/Finish and check four things. The panel is inactive, album.currentCS is cleared, album.GraduationPhoto holds exactly one entry, and StudentSubModule.GraduateAppearanceList is empty, so the cached appearances don't leak into a later photo. The frame counts are a guess at what the UI needs and may need tuning.